In the hour-entry week view, a leave that spans several days shows its hours only on its first day, and every later day shows zero. Each day of a leave should show that day's scheduled hours, so the week reads correctly. Planning requests should keep showing their hours on their first day only.

The loop that spreads a request across the days of the week builds one item per day. It gives every item the request's Duration on the day matching firstDay, the request's StartDate, and zero on all other days. That works for a capacity planning, whose hours belong to one total. It is wrong for a leave. A two-day leave should read as a full day on each day it covers, not as its whole duration on day one and nothing after. Since the per-day schedule (scheduleHours) is already at hand in the loop, I'll use its TotalSchedule for non-project items and fall back to 0 when that day has no schedule. Plannings keep their first-day rule unchanged, and the comment above firstDay should say both rules.

I'm using the schedule rather than dividing the leave's Duration over its days. Dividing would give wrong figures on days with shorter schedules. A test should enter a leave over Thursday and Friday and check that each day's row ends with that day's 8:00.